The wire drop-downs in the two grids on the database form, DataGridView100 and DataGridView200, are filled from the Провода_Zalnonix table in the shared dataset. Wire lookups elsewhere in the application now read from the Провода_Ункомтех table. These combos should list the distinct wire names from column 1 of that same table. Otherwise a user can pick a name here that the rest of the program, which joins name and type to find load, mass and diameter, will not find, or fail to see wires that the rest of the program knows about.

Today, when DataGridView100 has no rows, the form adds one and walks every row of Form1.Database1DataSet1.Провода_Zalnonix. For each row it adds Item(1) as a string to the combo cell at (0, 0), skipping names that are already there. Later rows are created with AddCopy(0), so they take their items from that first cell. DataGridView200 uses the same pattern through comboboxx2. This means the source table decides which names are offered in both grids.

The catalog lookups in the Form2 code (load recalculation, specification building, and the wire property panel) now use Провода_Ункомтех. Those places match on Item(1) and Item(2) joined with a space. If this form keeps filling from Провода_Zalnonix, a name picked here may not exist in the table those lookups use. So the fix is to point both loops here at Провода_Ункомтех: the loop bound, the Contains check and the Add. I am not introducing a shared helper or a table alias. The surrounding code spells out the table path inline everywhere, and a direct rename keeps this file consistent with the others and easy to grep. Both blocks need the same edit, and the explanatory comment naming the source table should be updated to match.

Edge cases stay as they are. Each iteration is wrapped in a Try with an empty Catch, so a row whose Item(1) cannot be read is quietly skipped. Duplicate names still collapse through the Contains check. The fill still runs only when RowCount is 0, so grids that already hold rows are not refilled. Column 1 of Провода_Ункомтех must hold the same kind of value, the wire name, or the combos will show the wrong column. That layout probably matches, since the other files read Item(1) the same way, but it is worth a quick check. I should also search the project for any remaining Провода_Zalnonix references.

A test should load the dataset with a few Провода_Ункомтех rows, some sharing a name in column 1, open the form with empty grids, and assert that both combo cells hold exactly the distinct names. A second check should assert that rows added afterwards via AddCopy(0) offer the same items.